Two places in the Spine gimmick and animation handling check `activeSelf` using a doubled cast: a hard `(MonoBehaviour)` cast followed by `as MonoBehaviour` on the same value. The second cast does nothing and confuses readers, and the build probably warns about it. The code should read cleanly and keep exactly the same runtime behaviour.

In `CheckGimmickPresence`, each `IAnimationStateComponent` is cast to `ISkeletonComponent` and then written as `((MonoBehaviour)sdAssetComponent as MonoBehaviour).gameObject.activeSelf`. The loop that searches for `_animationName` uses the same pattern on `spineSkeleton`. The explicit cast already yields a `MonoBehaviour` or throws `InvalidCastException`, so the trailing `as` can never change the result. It yields null only when the value is already null, because if the object isn't a `MonoBehaviour` the hard cast throws first. Dropping `as` keeps the throwing behaviour for non-MonoBehaviour implementers, so no edge case shifts.

I could instead switch to a pattern match such as `is MonoBehaviour mb && mb.gameObject.activeSelf`. That would quietly skip components that aren't MonoBehaviours, which is a behavioural change and not a cleanup, so I'm not doing it here. A related cleanup elsewhere removes an unneeded `HexCellObject` cast before `NotifyOnDamageDealt`. A test should confirm that inactive skeleton GameObjects are still skipped and that active ones are still scanned for `GIMMICK_ANIM_NAME` and `_animationName`.